Some of the `MasterSound.SoundCategory` flag names say nothing about what the sound engine does with them. "Soloist" means a repeat request is ignored while the same file is playing. "Loop" means the sound may loop. "Cache" means the clip is kept in memory. `JINGLE` sits next to `ME`, and callers use it to stop ME sounds. People using the engine guess wrong about what these flags do. The categories should be called `Loopable`, `Cached` and `Exclusive`, and ME should be referred to only as `ME`. Playback behaviour must stay exactly the same.

The engine uses these category bits in four places. When a source is assigned to a sound, `source.loop` is set from the `Loop` bit. When an SE or ME request arrives for a file that is already in `mSoundsSE` or `mSoundsME`, a request carrying `Soloist` is dropped. Without it, the request takes over the existing sound's source and restarts it. The ME path also checks the SE list in the same way. In the clip loader, the `Cache` bit decides two things: whether `mCacheDictionary` is consulted first, and whether a clip freshly loaded via `Resources.Load` is added to it. `Dispose` mutes `All` and then stops BGM, ME, SE, Cache, Loop and Soloist.

None of this logic is wrong. The problem is only the vocabulary. "Soloist" suggests the sound silences others, but the code only refuses a duplicate of the same file. "Loop" and "Cache" read like commands rather than properties of the sound. `Loopable`, `Cached` and `Exclusive` describe what the bit means for a given sound. Another caller stops the genre SE with `SoundCategory.JINGLE`, which probably duplicates `ME`. That caller should use `ME` directly so there is only one name for that category.

I am doing a straight rename of the enum members rather than keeping the old names as obsolete aliases. With aliases, both spellings would stay in use indefinitely. A hard rename makes the compiler list every use site, so nothing is missed. Inside this class the edits are mechanical: each bitwise test and the `Dispose` stop mask swap the old identifier for the new one, and the conditions stay exactly as they are. The comment in the SE path that mentions Soloist gets the new word. The comment above the cache lookup still says "flagged Cache" and probably should be updated too.

The main risk is outside this file. The numeric values of the renamed members must stay the same, because master data almost certainly stores categories as integers and combines bits. If any data or tooling stores category names as strings, those need a look before this lands. The `Dispose` mask must still cover every category it covered before. Otherwise a looping or cached sound could survive teardown. With a one-to-one rename this holds automatically.

Besides the `MasterSound` enum itself, every caller in other services that passes these flags to `Play` or `Stop` has to switch names. The `JINGLE` call site is one of them. I also need to check whether `JINGLE` is removed from the enum entirely, in which case any remaining reference fails to compile. That failure is the point of doing it this way.

A test should pin the behaviour, not the names. A master with `Loopable` should get a source with `loop` true, and one without it should get `loop` false. An `Exclusive` SE or ME request for a file already playing should leave the existing entry and its source untouched. A non-exclusive request should reuse the existing source and replace the list entry. A `Cached` clip should be added to `mCacheDictionary` on first load and served from it on the next start. `Dispose` should leave no sound of any of these categories playing.